Keeping a grid's sort order across a save only works in this material-order form, because the save/restore logic belongs to it. Other forms with bound grids lose their sort after an update. The same behavior should be reusable by any form without copying it.

The save handler for the order lines calls this.SaveSorting(dgvMATORDERDET) before Validate, EndEdit, the table adapter Update and AcceptChanges. After refreshing the header status from currentLine, it calls this.RestoreSorting. The comment explains why: the update and AcceptChanges can re-sort the bound rows. These helpers are instance methods of this form, so other forms cannot call them. I plan to move them into a shared static helper that takes the grid as its argument and keeps no form state. Here the calls lose the this qualifier and are reached through a static import or a common base. The call order and the grid passed in stay the same.

The existing SaveSorting and RestoreSorting bodies on this form need to go, or the unqualified calls may become ambiguous. Other forms that copied the logic should switch to the shared version. A static helper probably needs somewhere to keep the saved sort for each grid, so two grids must not overwrite each other's state.

Tests should cover three things: a sorted grid keeps its column and direction after this save, an unsorted grid stays unsorted, and two grids saved in turn each restore their own sort.